The property accessors used by the admin console's file I/O (propRec.GetValue and recData.GetString) now take their result argument by reference instead of as an output parameter. The SNMPv3 read/write code in this file still calls them the old way, so it no longer matches and the project will not build. These call sites need to work with the current accessors.

When writing, this code reads SNMPV3_ENABLE into wData and stores it as an sbyte at offset 320312. It then loops over EV_SURV_SNMPV3_USRLIST_COUNT entries of SECT_EV_SURV_SNMPV3_LIST, writing each at POS_EV_SURV_SNMPV3_USRLIST_START plus i times EV_SURV_USRLIST_SIZE. When reading, it turns the byte at 320312 back into a display string through GetString and falls back to string.Empty on a non-zero return. All three calls still pass out, but the accessors now take ref. That is probably so a caller's existing value is kept when a property is missing. The NX400 v2.3, v2.4 and v3.1 readers get the same fix, and other callers of these methods probably need it too.

I am only changing out to ref at each call and leaving the offsets, the loop and the error fallback as they are. I will not add overloads that keep out. That would leave two ways to read the same property and could hide the new semantics. With ref, wData and workString must be definitely assigned before the first call. I need to check their declarations and initialise them where they are not, as the v2.4 file does with default(Int32). A test should write a record and read it back, and should check that the SNMPv3 enable byte and every user-list slot survive unchanged.